DbsV2 cannot run against PostgreSQL through Npgsql. It does not recognise an Npgsql connection as a PostgreSQL connection type. Callers also have no plain, untyped interface to implement for DataTable and scalar results. The goal is for PostgreSQL pools and caches to work so tests and StepControl can use them.

The ConnectionType enum stops at Cassandra = 6. That leaves the pool no value to give an NpgsqlConnection, so anything that switches on connection type, such as the cache's timestamp query, cannot handle PostgreSQL. I'm adding PostgreSQL and also ORACLE, keeping the existing numbering and appending 7 and 8 after it. The pool needs to map "Npgsql.NpgsqlConnection" to the new value. The database-type detection also has to accept a ProductName of "Npgsql" as well as the "PostgreSQL" prefix. The cache should use the "@id" parameter syntax for PostgreSQL, the same as DB2 and SQLClient.

Only the generic IQueryDataTable<TOut> and IQueryScalar<TOut> exist here. A class that wants the untyped forms used by StartDataTable and StartScalar has to spell out DataTable and object every time. I'll add empty, non-generic interfaces that derive from IQueryDataTable<DataTable> and IQueryScalar<object>, so existing generic implementers are unaffected. The tests should exercise both an ODBC pool and an Npgsql pool, including a cache reload that goes through the timestamp path.